When a row in the linking spreadsheet has a blank or non-numeric value in the multiplier column, the whole linking run fails with an unhandled parse error. The user is not told which rows are at fault, and none of the other checks run. The bad rows should instead be reported by their QBW file name in an error message, and nothing should be linked until they are fixed.

Right now the sheet reader calls double.Parse on the trimmed third-column cell for every row. A blank cell or a word like "two" throws, and the exception stops the whole run before any check. The user gets a crash rather than a useful message. The existing VerifyLocations step already shows the pattern I want: collect the offending rows, show one MessageBox on _parentForm naming them, and return false so the run stops before ThreadPool.QueueUserWorkItem starts LinkBackground.

So reading should never throw. I'll use double.TryParse and store double.NaN when it fails. That keeps every row in the enumeration, so a sheet with one good row and two bad ones still yields three lines. Then a new check, called right after VerifyLocations, gathers the QbwFile of each line whose Multiplier is NaN, joins them with commas, and reports them with the same "Error Linking" caption and Hand icon. A null cell from GetValue<string> makes TryParse return false, so blanks are covered too. Whitespace should be fine without the old Trim, since number parsing allows leading and trailing whitespace by default. A test should build a sheet with 2.0, null and "two" and confirm all three rows are read. It should also check that the verification returns false with exactly "Unable to read the multiplier of: file1.qbw, file2.qbw".